The attachment part of the data source does not build against the current API. The delete call passes its single parameter in a form that no longer matches, and new attachments set a creation-date member that no longer exists. This blocks compilation. Attachments should delete and stamp exactly as before.

Deleting an attachment runs "DELETE FROM {0}Attachment WHERE ID=@p0" through DataSource.ExecuteNonQuery, passing one parameter built by CreateParameter straight into the call. The calls to ExecuteNonQuery, ExecuteScalar and GetData elsewhere are being reworked to take an explicit parameter array, so this single-parameter form no longer matches. The simplest fix is to wrap the one parameter in an array. Adding a convenience overload would also work, but it would stand apart from how the other call sites are being reworked. The query text, the @p0 name and the GUID conversion all stay the same.

When a new attachment is built, the code sets Size, the creation timestamp and CreatedBy. The entity now exposes that timestamp as CreationDateTime rather than CreationDate, so I set CreationDateTime from DateTime.UtcNow. The value is still in UTC, matching the comment above it. It is probably worth checking whether any readers or mappers still refer to CreationDate. A test should confirm that a delete removes the row, that deleting an unknown ID raises no error, and that a new attachment gets a UTC creation time and the Windows user name.